Several dialog components lack regression coverage for how their state survives saving and loading XML. A steel section picker filtered to imperial sections, which leaves it with no group because the shipped catalogue has no imperial series, must still save its choice. A concrete section editor must keep a T section's height and width through the current form XML and through an old dialog's XML. A general section must not gain duplicate points when its values are reloaded. A fixed-row table input must hand its rows to its variable after the form is reloaded. Tests should lock in all of this.

The test class already builds live dialogs through `ShownDialog`, which returns a `TDialog` and the `Form` that hosts it. Each test holds that form in a `using` block and works with components added to `Dialog.Controls` before the form is disposed. The `EMDLoader_MembersForcesReachTheCalculation` test follows the same pattern. The gap I want to close is persistence. Components that can reach an empty or odd state, or that read legacy layouts, have nothing pinning their round trip through XML. I will add three tests next to the existing ones and use the same helpers and style.

The first is the steel picker. With `ShowJustImperial` set on `TSteelSectionLibrary2`, the catalogue has no imperial series, so setting `SelectedCategoryIndex` to 0 probably leaves no group, and `SelectedSection` should be null. I assert that first, so the test fails for the right reason if the catalogue ever gains imperial data. Then I call both `SaveValuesToXML` and `SaveToXML` on a fresh document. The saved element should carry `P4` as "-1", which I read as the marker for no section. The risk is a crash or a dropped attribute when nothing is selected, so both calls have to run on the empty picker.

The concrete editor needs three checks. First, I set `CSType` to 1 with `Num_T_H` at 600 and `Num_T_B` at 400, save the whole dialog, reload it at `TDialog.XmlDialogVersion`, and read both values back. The reload may replace the component, so I fetch the editor again with `GetComponents().OfType<TOldConcreteSectionLibrary>().Single()` and do not keep the old reference. `Single` also catches a reload that leaves two editors behind.

Second, an old dialog loaded at version 0, with `Panel1`/`Panel2` and a `ConcreteSectionLibrary` element. That element has `SelIndex='1'` and stores its dimensions as `Num_Rect_H` and `Num_Rect_B`. The expectation is that these reach `Num_T_H` and `Num_T_B` as 700 and 300. Probably the old layout kept T dimensions under the rectangle names. I include the other legacy attributes (reinforcement counts, diameters, covers) so the reader meets a realistic element.

Third, the general section with `CSType` 2. I add three points to `Grid_CS` and record the row count. Then I save the values and load them back into the same editor. The count must not change, so each point appears once. Loading must replace the grid contents rather than append to them. Comparing with the recorded count, not a literal, keeps the test correct whether or not the grid has a new-row placeholder.

The table input test registers a `TObject` variable `T` on `MasterCLC.ParentCalc.Variables`. It builds a `TTableInput` with one column "L" and `FixedRowCount` 2, then loads values "2║3". After saving the dialog, I clear the variable through `MasterCLC[T] = null`, so the later check cannot pass on state left over from the first load. Then I reload the form. The variable should hold a `List<object>` of `TStructure` whose "L" fields are 2.0 and 3.0, in order. This shows that a fixed-row table rebuilt from the form XML still hands its parsed rows to the calculation, not just to its own grid.

No production code needs to change for these. If any assertion fails, that is a real defect to fix separately. I will keep the summaries short and state the behaviour each test protects.